The "Test" button on the RalriNor form is still called button1, and its click handler is button1_Click, while its neighbours have descriptive names such as SendFile. UI tests locate controls by name, so they currently have to click "button1", which says nothing about what the button does. I want the button and its handler renamed to SendTest, with the same caption, position and behaviour: it should still send the 3000-byte test pattern. Tests should then address it by that name.

Right now the designer declares a Button field named button1. Its Name is "button1", its Text is "Test", its Location is (459, 283), its Size is 93×23 and its TabIndex is 11. Its Click is wired to button1_Click, which is the "TEST send function" in the form code. That handler first allocates a one-byte array and then immediately replaces it with a 3000-byte one. It sets byte 0 to 57 and fills indices 1 through 2999 with repeating digits. The name is the only real problem: it is the default designer name and hides the button's purpose.

I'll rename the control in all four places the designer touches it: the field declaration, the construction, the property block (including the Name string, which is what name-based test lookup sees) and Controls.Add. I'll also rename the handler to SendTest_Click and update the event wiring, because a mismatch there breaks the build. Location, Size, TabIndex and Text stay exactly as they are so the layout doesn't move.

While I'm in the handler, I'll drop the pointless first allocation and bound the loop by data.Length so the 3000 appears only once. In the SendFile handler, the file variables are called rcvFile/rcvBin even though they read play.bin for sending. I'll rename them playFile/playBin. I'll also drop the separate length variable and read up to dataSend.Length directly, which keeps the same bound. The existing test should only need its Click("button1") changed to Click("SendTest"). Its assertions should still hold: an EP:1, size-3000 receive header, a payload starting "91234567890123" and ending "56789". Those assertions pin down that the renamed button still drives the same pattern.